Some names in the environment-setup code of the ProRender visualize API are misleading. The local flag that records whether the caller set background visibility explicitly is misspelled, "Visiblity". The parameter of SetEnvironmentMirror is called "mirror" even though the method stores its negation. Readers can easily misread how mirroring maps to the stored value. The names should say what the values mean, and behaviour must not change.

Right now the option-applying method keeps a local boolean, hasBgVisiblityOverride. It becomes true when EnvMatte or IrayBackgroundColor is present. Later, when the environment is set to an image, the code calls SetBackgroundColorVisible(false) only if no override was recorded. The logic is correct, but the typo makes the name hard to search for and looks sloppy, so I'm correcting it to hasBgVisibilityOverride in all four places. SetEnvironmentMirror(bool mirror) assigns _newData.EnvironmentMirror = !mirror. A parameter called "mirror" that gets inverted reads like a bug. The incoming value is really a request to flip the image along X, and the stored EnvironmentMirror has the opposite sense. Renaming the parameter to flipImageX makes the negation understandable. I'm keeping the negation instead of changing the data model or flipping the sign, because changing either would alter rendering.

This is a rename only, and it matches the naming cleanup going on in neighbouring classes. The parameter is positional and the method is private, so callers shouldn't need edits, though I'll confirm the build. No new tests are strictly required. Existing tests should still show two things: an image environment hides the background unless EnvMatte or IrayBackgroundColor is given, and the mirror input is stored inverted.